When the ball in a level reaches the end of its repeated path, the level reloads at once. The player never gets to see a win or a loss. The ball should stop at the end of its path instead, and the game controller should then decide whether the level is won or lost.

Right now BlackMove follows the path through mass, which is the recorded trace repeated multyplierOfPath times. When counter passes mass.Length-3, it calls Application.LoadLevel(Application.loadedLevel). That restarts the scene at once, even when every coin has been collected. The outcome logic in ControllerGame/PlayerBall never gets a turn, so "You Win" or "You Loose" never shows and the next level is never loaded. The fix is to set isFinished and endPoint at that point and leave the reload to whoever judges the result. The same bound still keeps mass[counter+1] in range, because the check fires before counter can reach the last index.

I still need to check that endPoint actually stops further movement in Update, and that ControllerGame reads isFinished. Tests should pin down two cases. A path through all coins should win and load the next level. A path that misses a coin should show the loss only after a delay once isFinished becomes true, and only then reload the current level.